User-defined project properties can be added on the project page and are saved with the project. After the project is closed and reopened, though, editing them breaks. Renaming a property or changing its value goes through the property's stack address, and for properties loaded from a file that edit does not reliably take effect, undo and redo do not work for it, and the change is not kept on the next save. Loaded properties should behave exactly like ones added in a new design. Each edit should apply, be one undoable step, and persist across save and reopen.

When a new design adds project properties, they get location nodes under the kernel's stack location, which is the address KernelModel uses to send set-value commands. The reader path in DmsProtocol_V1 builds the UserDefinedProjectProperties collection from the file. Before the notification flag is restored, it does nothing to place those properties under the kernel. So a property that comes from a file probably has no usable StackLocationID, or a stale one. A PropertyToStackSetValueCommand aimed at it then either resolves to nothing or misses the history manager. That fits the symptom that edits after reopen do not land and cannot be undone.

The narrowest fix is in the reader. After the properties are read, I walk UserDefinedProjectProperties and call SetLocationNodes(LocationID.IDNode) on each, null-guarded because a slot may be empty. Doing it there, next to where the rest of the read-in state is settled, puts loaded properties in the same state as newly added ones. I chose that over patching each editing path in KernelModel, which would duplicate the address logic and could still miss callers. The one thing that still needs a look is whether the kernel's own location is final at that point in the read, so the nodes are computed from the right parent.

The test should cover the whole round trip, not just the read. I add three properties the way the project page does, with one stack set-value command on the kernel's UserDefinedProjectProperty with three elements, and save. Then I reopen the project and turn history on. I edit the name of the third property and the value of the second through their own StackLocationIDs, using NamePropertyID and PropertyValuePropertyID. The test should check that both edits apply and that exactly two undoable actions exist, so each edit is its own step.

Two undos should walk the state back, first the value and then the name, restoring "Floor". Two redos should bring the edited state back. Finally the test saves, closes, reopens and checks the edited names and values again, because an edit that applies in memory but is lost on save is the other half of the bug. It does not show that the fixed-up addresses survive a second load.